On the user verification page, tapping "Neste" before anything has been typed into the code field should give the same validation message as invalid input: "Vennligst skriv inn gyldig epost eller telefonnummer". It should not raise an alert, and the button should stay enabled. An empty first tap is a common path, so it needs to fail gracefully.

When "Neste" is tapped, the page handler passes UserCode.Text straight into GetValidMobileEmailEntry inside a try block. If the user never types anything, that Text is probably null rather than an empty string. The validator likely dereferences its argument, so the call throws. The exception then falls into the catch path, which probably surfaces an ALERT and may leave the button in a disabled state, instead of showing the ordinary validation message. The smallest fix is to coalesce null to "" at the call site. That sends the untouched field down the same path as any other invalid string, and the existing string.IsNullOrEmpty check on the result keeps working. I could harden GetValidMobileEmailEntry itself, but I still need to check its other callers first.

The test should cover the untyped case before any "type" command. It should assert that the validation text appears, that no "ALERT" appears, and that no "(disabled)" marker shows up. The existing invalid, unknown-number and no-subscription cases stay as they are.